The main window looks complete but almost nothing in it responds. On start the library list and shelves are not loaded. The toolbar buttons, menu items, shelf tree (select, rename, delete key, drag and drop), tray icon and grid context menu do nothing. Double-clicking a document, dragging documents onto a shelf and dropping PDF files onto the grid also do nothing. Every action the window offers should reach its behaviour, so the program can be used at all. Automated tests should be able to open the window and drive it like a user.

The partial class of MainForm holds a full set of event handlers: OnFormLoad, OnFolderSelected, OnTreeDragDrop, OnTrayIconDoubleClick, SearchDocuments, OnGridDoubleClick and many more. None of them carries a Handles clause. Unless the designer file or the constructor attaches them, and that still needs a look, they are dead code. That fits the symptoms. Even OnFormLoad never runs, so the filter box is never cleared and the list is never populated on start. The tree's AfterSelect, AfterLabelEdit, KeyDown, DragEnter and DragDrop never fire either.

Some handlers also depend on state that nothing sets. OnGridDoubleClick hit-tests _mouseLocation, and nothing in this file assigns it. OnTreeDragEnter only accepts drags that carry text, but no grid drag is ever started. So wiring the existing handlers is not enough. The grid also needs a MouseDown handler that stores the location and a DragHitInfo. It needs a MouseMove handler that starts a Move drag once the pointer leaves the SystemInformation.DragSize box around the press point. That drag carries the focused row's display text from column 15, which is probably the path the shelf drop expects. The grid's DragEnter should accept FileDrop as a copy, and its DragDrop should pass each dropped file to ImportPdf. There are also dialogs with no entry point at all. Document meta information needs the id from column 14 of the first selected row. The keywords editor, the restore form and the about-me form also need handlers.

I'll use Handles clauses, not AddHandler calls in the constructor. The controls are presumably declared WithEvents, and the tests reach them as fields, for example form.Button02 and form.NavigationTree. With Handles, each handler states its sources right at its signature, which is easier to audit than a separate wiring block. Where one action has several entry points, one handler lists them all. Examples are OnNewFolderClick for the new-shelf button, toolbar item and menu item, and OnExitClick for the file menu and tray menu. The control names don't say much: MenuItem22, Button04 and ToolStripMenuItemHilfe reveal little of their role. So I match each control by what the designer makes it show. Since some of these pairings are easy to get wrong, I'll check each one against the designer's text and image before relying on it. I also must not attach a control twice. The other partial class already takes Button02 in HandleReloadRequest and Button03 with others in HandleRefreshRequest, so those stay out of this file's clauses.

Some edge cases. OnDeleteClick and the Delete key both keep refusing to act on the root node. MouseMove must clear DragHitInfo before calling DoDragDrop, so one press does not start repeated drags. The meta dialog only opens when SelectedRowsCount is above zero. A FileDrop payload is cast to a string array, and each file is imported in turn.

Other parts need work too. The designer creates the tree's context menu and the toolbar's drop-down buttons but never attaches them, so the initialisation code has to assign NavigationTree.ContextMenuStrip and add the drop-downs to ToolStrip2. Otherwise their items are wired but unreachable. The meta dialog's OK handler currently does nothing, so it has to load, update and save the document. Its keyword field should also open the keyword selector.

Tests need a helper that answers modal dialogs by type name on a timer. It should cancel any dialog that nobody expects after a wait, so a test fails instead of hanging. It should also be able to generate small PDFs. One test should open the form on an empty library, answer the first-start message with No, and assert that nested shelves appear under the root with only that one dialog seen. Another should click Button02, pick a generated three-page PDF in the open dialog, and assert one grid row, the stored page count and file name, and the dialog sequence.